The one-sample Kolmogorov goodness-of-fit test that takes a user-tabulated CDF (x and y arrays) gives wrong statistics and p-values when the tabulation grid differs from the sample values. The model CDF should be interpolated at the sorted data, as scipy's kstest does.

Right now the routine sorts CDFx into CDF, gathers CDFy into EmpCDF with the permutation in Vec3, and builds a Linear1D interpolant from those. It then evaluates that interpolant at CDF, which is the grid itself. That only returns the tabulated y values, not the model CDF at the observations. The bug stays hidden when the grid equals the sample, which is probably why the existing 12-point case passes. A finer grid, such as a logistic CDF tabulated on a 241-point grid, exposes it.

The fix is to gather CDFy into ModelCDF, build the interpolant from CDF and ModelCDF, then evaluate at EmpCDF into ModelCDF. This relies on a few things I still need to check against the surrounding code. EmpCDF must hold the sorted sample at that point, because ValuesSorted is set. Linear1D must copy its inputs so that ModelCDF can be overwritten safely. ModelCDF must be resized from the grid length to the sample length. I also need to look at data outside the grid range, because np.interp clamps there. The new test should pin down the statistic and p-value for the 241-point logistic grid against the kstest reference.